The ruins task window has no UI test. We need one that opens the window, shows the server's kill progress against each task's target, lists reached tasks first, and, after a claim, marks the task as received and moves it below the unclaimed ones.

TeamRows seeds the config rows that the team-related UI tests read: recharge_shop names and the lxlz_level_diff_value_vip game_param. There is no cbdg_task data yet. The ruins task window looks each task up by id to get its target count, so a test would probably have no rows to read. I'm adding two cbdg_task rows, 6201 with num 5 and 6202 with num 3. Both have type 1, condition_type 1 and an empty items_id, which keeps reward rendering out of the picture. Putting them in the shared seed, instead of writing rows inside the test, matches how the other tables here are set up.

The test sends progress of 1 for 6202 and 7 for 6201. The 7 is more than 5, so it pins that progress is capped at the target when shown. It should check that "( 5/5 )" sorts ahead of "( 1/3 )". It should check that clicking receive sends 106203 with 6201, and that after the reply the claimed task drops below the unclaimed one with its received marker showing and its button hidden.